Copying or moving an item to another kind (defect to feature, feature to task, and so on) has two problems. First, the new item inherits the source item's workflow step, which is meaningless because each kind has its own workflow. It should start on the first step of its own kind's workflow. Second, when an item is copied rather than moved, nothing links the copy back to its original. If a default copy relation type is configured in the global settings, the original and the copy should be related by it. If the setting is 0, no relation should be made.

Right now CopyTo creates an empty item in the target collection. It walks the target's columns, takes the reporter from ReportedById, and copies every other value whose column exists in the source's Values. After that it adds the copy and, when moving, deletes the source. WorkflowStepId is copied like any other column, so the new item carries a step id that belongs to the source kind's workflow. The copy also has no trace of where it came from. The four public CopyToX methods already receive a GlobalSettings, but they never hand it to CopyTo, so the configured default copy relation is ignored.

The workflow fix is to skip WorkflowStepId in the column loop. The new item then keeps whatever CreateItem or AddItem gives it. I expect that to be the first step of the target's workflow, but I still need to confirm that AddItem or the defaults really fill in that first step, not a null. Dropping the value is simpler than looking up the target workflow's first step here, and it leaves that choice with the code that already creates new items.

For the relation, I'll pass gs into CopyTo and, only when not moving, call a new ItemRelations.Add. It takes the relation type id, the source type and id, then the target type and copy.ItemId, with the source first. When moving, the source is deleted, so a relation to it would point at nothing. The guard is DefaultItemCopyRelationTypeId > 0, because 0 means none. The copy's ItemId has to be set by the time AddItem returns. It probably is, since the relation is inserted after AddItem. ItemRelations needs the Add method, a plain INSERT into ItemRelations. The user and includeSubitems parameters stay unused.

A test should set DefaultItemCopyRelationTypeId in the global settings, copy a defect to a feature, and check two things. The defect's Related items tab should list the relation name, "Feature", and the copy's id. GetByItem for the feature should report the same relation name with the defect as the other item. The test must reset the settings cache afterwards so the changed setting doesn't leak into other tests.